Several job test classes each carry an identical private helper that builds a recording callback, turns popups off, resolves the keyed SDK job for one sensor type and runs it. The only thing that differs is the sensor type key. The duplication should go into one shared place that the job tests call with their key. Then the way tests run a job stays consistent, and a later fix needs to be made only once.

Today the job tests for MachSenseRPump, SALTStar, CoMoOGWimon and CoMoBaseGeneric each define a private async RunAsync<TJob, TParameter, TCallback>. Every copy calls Recorder.Of<TCallback>() to get a callback and its recorder, sets ShowPopups to false on the parameter, and runs DependencyManager.ResolveKeyed<TJob>(key).ExecuteAsync. Each copy hard-codes its own SensorTypeKey. The Recorder test helper already owns Of<T>, so it is the natural home for a keyed runner. I'll add a static RunJobAsync that takes the key and the parameter. It keeps the same generic constraints as the existing helpers, so every current call site still type-checks. The Recorder file then needs usings for SensorTypeKey, the logic contracts namespace, and the Contract alias for the jobs contracts.

I'll keep each class's RunAsync as a thin expression-bodied forwarder that passes its own key. That leaves the test bodies untouched, which is less churn than rewriting every call. The forwarder drops async and returns the Task directly, since there is nothing to await locally. Behaviour should not change, so the existing job tests are the check: they should still pass, with the same recorded calls as before.